When a baptism record has no mother, family reconstitution still picks up an IdFamilia, namely whatever family happens to have the highest id. The other people in that record then get linked to an unrelated family. With no mother, no one in that record should be linked to any family.

In the else branch, a Familias row is inserted only when there is a mother (mae). The four branches cover every mix of father and maternal grandmother, passing null for whoever is missing. Afterwards the code always calls ScalarQueryMaxIdFamilia and treats the result as the new idFamilia. The existing comment admits the problem: when no row was inserted, this still returns the current highest IdFamilia. Whatever follows in the method then probably links the record's individuals to that stale id, which belongs to a different baptism's family.

The simplest fix is to return at the top of the branch when mae is 0. Then neither the insert nor the max lookup runs, and no linking happens. That comment becomes untrue and goes. I could make the max query conditional instead, but every later step would still need guarding, so an early return is cleaner. I still need to check that nothing after this point in the method has to run for mother-less records. A test should process a baptism that has a father but no mother. It should assert that no family is created for that baptism and that the father's and the child's IdFamilia/IdFamiliaOrigem stay null, even when an earlier family already exists in the locality.